The knot-type and curve-form constants on the B-spline curve classes (PIECEWISE_BEZIER_KNOTS, UNIFORM_KNOTS, QUASI_UNIFORM_KNOTS, CIRCULAR_ARC, ELLIPTIC_ARC, UNSPECIFIED) are declared but never given values, so every one of them is null. Code that compares or stores these descriptors can't tell them apart, and anything written out carries nulls. Each constant should hold its own distinct, readable string value in both classes that declare them.

Right now both curve classes in this namespace declare six public static String fields for knot types and curve forms, and none of them is initialised. In C# that leaves every one of them null. So PIECEWISE_BEZIER_KNOTS equals UNIFORM_KNOTS equals UNSPECIFIED. Any equality check against them is meaningless, and any serialisation of a curve's form or knot type yields nothing useful. The surrounding fields (weights, closed, selfIntersected) are ordinary instance state and aren't part of this problem.

The straightforward fix is to give each field a lowercase snake_case literal that mirrors its name: "piecewise_bezier_knots", "uniform_knots", "quasi_uniform_knots", "circular_arc", "elliptic_arc", "unspecified". I'll use identical values in both classes so a descriptor from one matches the other. I'm keeping them as mutable public static fields rather than switching to const or readonly. Callers may probably reference or even reassign them, and changing the declaration kind could affect binary compatibility for other assemblies. An enum would be cleaner but would break every caller that treats these as Strings. Initialising in a static constructor would work too, but field initialisers are simpler and equivalent here.

Other places that set or read these descriptors still need a look, especially any that checked for null or wrote placeholder values to work around the gap. A test should assert that each constant is non-null and that all six are pairwise distinct within a class. It should also check that the same-named constants in the two classes are equal, so a future edit to one class can't silently diverge.